Several of the XML data classes for the urn:pribedex format are empty or incomplete. The rigidity library entry, timber panel library entry, reinforcement material, complex composite, complex section and custom material types carry few or no fields, and the stiffness type only holds the negative x, y and z values. When a model file is read and written back, names, guids, positive stiffness values, section lists, panel data and the custom material mass are silently lost. These classes should read and write every field the schema defines for them, so a file survives a read/write round trip intact.

Today these classes are thin. Rigidity_datalib_type3, Timberpanel_lib_type, Rfmaterial_type and Complex_composite_type have no members at all. Complex_section_type has only a guid attribute. Stiffness_type has X_neg, Y_neg and Z_neg but no positive side. Material_typeCustom has a DeepCopy built on MemberwiseClone and no mass. XmlSerializer drops unknown attributes and elements during deserialization without any error. So the model appears to load fine, yet anything not mapped is gone the moment it is written back out.

The fix is to give each class the members the schema defines, using the same generated style as the rest of the file: XmlAttribute for guid, name, last_change, mass and the six stiffness values, XmlElement for child elements. I considered a catch-all XmlAnyElement/XmlAnyAttribute bucket to preserve unknown content. That keeps bytes but gives callers nothing typed to work with, and it breaks the pattern every other class here follows. The surrounding files are getting the same treatment for bar, panel and load types, so typed members are the consistent choice.

Some new types are needed along the way. The panel class now exposes an external rigidity element shaped as a pair of motion and rotation stiffnesses, so I need a rigidity data type holding two Stiffness_type elements. A complex section contains repeated section children, each with its own guid and an eccentricity element, so that is an anonymous nested type. A complex composite holds a list of composite_section entries that carry a guid. The timber panel library entry wraps a timber_panel_data element of Tp_datatype. I should check that Tp_datatype and Ecc_value_type exist with the right XmlType names and namespace. If they are missing, this will not compile.

There are edge cases to keep in mind. The new doubles, such as X_pos, Y_pos, Z_pos and Mass, are non-nullable. A file that omits them will read as 0, and on write they will always be emitted as 0 rather than left out. The same applies to Last_change on Complex_section_type, which will always be written. I will accept that for now, matching how the existing X_neg and Last_change fields already behave. The list properties start as empty lists, so consumers never meet null, and an empty list writes no elements. Element order follows declaration order. Section comes before the attributes in Complex_section_type, which matters only for elements, but within each class the elements must follow the schema sequence. Material_typeCustom.DeepCopy stays correct because Mass is a value type and MemberwiseClone copies it.

Other code probably needs a look too. Anything that builds these objects by hand, or that compares stiffness only on the negative side, may need to set or read the positive values now. Converters into the domain model may have assumed Complex_section_type had nothing but a guid.

A test should load a sample document containing each of these elements with all attributes and children filled. It should serialize the result back and compare, at minimum checking that guid and name survive on the rigidity, timber panel and reinforcement material entries. It should also check that all six stiffness values come back unchanged, that multiple complex section and composite section children keep their count and guids, and that the custom material mass round-trips. A second test should pin down that DeepCopy of Material_typeCustom carries Mass and yields a distinct instance.